Inventory data has nowhere to record whether an object has local devices attached. Add a property for that, shown as "Has local devices". Some callers also want to refer to a few existing properties (name, snapshots, connection and power state, managed object reference) by alternate spellings. That must not change the numeric values of any existing property, since saved data depends on them.

VIPropType numbers its members implicitly, from its first member through to the final member that only marks the table size. The InitProp block gives each member its display label. Because the numbering is implicit, a new member placed in the middle shifts every value after it. An alias is a problem too: the member written after it would take the alias's value plus one and not its own old value. Stored property rows and anything keyed on these integers would then read wrong. So every alias (name, HasSnapshots, connectionState, powerState, moRef) points at its original member. Where the alias sits in the old member's slot, I pin that member back explicitly: Has_snapshots to Memory_MB + 1, Power_State to connectionState + 1, MoRef to CPU_Sockets + 1. The members after them then keep their old values. C# allows forward references like powerState = Power_State as long as they do not form a cycle.

The genuinely new property goes just before the size marker. Only that marker's value moves. I also add a matching InitProp with the label "Has local devices". One edge case: ToString on an aliased value may return either name, so any code that turns names back into values probably needs a look. A test should pin the old numeric values of Template, Annotation and CDRomMounted. It should also check that the new property has its label.